The segment lookup in this flow step never finds anything. The configured OutputSegment is compared against the wrong type name, so no property of the message ever matches. This leaves the found-segments list empty even when the message contains that segment. It should collect every message property whose type matches the configured segment.

Right now the loop walks MESSAGE.GetType().GetProperties() and compares segment.GetType().Name against OutputSegment.ToString(). But segment is a PropertyInfo, so GetType() returns the reflection type of the PropertyInfo object itself, a runtime reflection class, not the segment type. That name will never equal a configured segment name, so foundSegments stays empty. The existing comment even admits that it compares the PropertyInfo's own runtime type rather than the property's type or name. The fix is to compare the property's declared type name, segment.PropertyType.Name. I prefer that over the property name because several properties may share one segment type. That is presumably what "segment groups" means here, and every one of them should be picked up.

Some edge cases remain. A matching property can hold null, which the cast lets through into the list. Names are compared without a namespace, so two segment types with the same short name would both match. Repeating segments held as collections would have a generic type name and would not match, which probably needs a look. I'll update the comment to match. A test should build a message that has two properties of the configured segment type plus one unrelated property, and assert that exactly those two values are returned.